The purchase receipt (Phiếu nhập mua hàng) Excel template code does not build cleanly alongside the rest of the export class, and its setup method uses a prefix that is unclear and out of step with the other template builders. The export should compile and be named consistently, while still producing the same receipt header and layout.

Today SSOLDELIN_PNMH_Start lays out the receipt header on m_Sheet. Row 1 holds a hidden code and rows 2–3 hold captions, so "TỶ GIÁ" lands in column 20, the first "#,##0.00" column. It then sets m_LastRow to 4. The file imports both System and Microsoft.Office.Interop.Excel, and on a newer target framework a bare Range probably resolves to both System.Range and the Excel Range, which is a compile error. I could fully qualify each Range, but a single alias for the Excel Range fixes every use in the file. Another file that builds a template gets the same alias, so I follow that.

The other template builders are being renamed, for example the CTBH one becomes S3TSOFT_CTBH_Start. I give this method an S3T prefix as well and rename the matching region markers. Whatever dispatches template codes to their Start methods still needs a look, so that it calls the new name. A test should check that the project builds and that exporting a purchase receipt still writes the captions at the same columns, with data starting at row 4.